The electronic filing file for 480.7C returns must end every line with a carriage return and line feed. Today the line break depends on the machine generating the file, so a file built on some systems may break lines differently and could be rejected when filed.

Both paths that write the summary line and then the 480.7C records call AppendLine() on the4805String and on theFileString. AppendLine writes Environment.NewLine, which is CR LF on Windows but only LF on other platforms. The separator in the output therefore depends on the host, not on the file format. The filing specification probably expects fixed CR LF record endings, and the plugin tests may well run outside Windows, which is where this would show up. I will append vbCrLf explicitly. That constant is always CR LF, so the bytes are the same everywhere, and I would rather not set a platform-specific newline anywhere global.

There are two nearly identical blocks, one near the top and one inside the per-row loop around Load4805_Specification. Both need the same fix, or the output will be inconsistent. Anywhere else in the file that still uses AppendLine or WriteLine when writing the file needs a look too. A test should generate a file and check that every record ends in exactly CR LF, with no bare LF.